The battle screen shows map and progress, but not the hero's level or money. Generated equipment also has no sale value, so selling an item earns nothing. Players should see their level and gold while fighting, and selling gear should pay a sensible amount.

The refresh routine in the battle script already writes 地图信息_标签 and 进度信息_标签 from 地图名称 and 系统.进度记录. It never touches 等级信息_标签 or 金钱信息_标签, so those labels stay stale. I plan to fill both from 玩家管理器.单例.玩家.玩家数据[0] inside the same try block, right next to the map label, so they refresh on the same cadence. The 金钱 value probably comes from selling gear. The sell handler likely adds 装备价格, and 装备生成 never sets that field, so it defaults to zero.

I'll set the price as 装备等级 × (装备品级 + 1). Using 品级 + 1 keeps the price above zero at grade 0. The level formula still comes out at 1 or above for stage numbers of 0 or more, since integer division truncates toward zero. Tests should confirm three things. First, the level label shows a value above 1 after fighting. Second, a sold item's price is positive and equals the hero's gold. Third, the money label shows that gold after waiting.